The gold weapon shop code uses throwaway names that hide what the values mean. There is `res` for the weapons ordered by priority, `iii` for the server's purchase result, and `newBb` for the task bytes that follow that result. The skins shop has the same `iii` pattern. I want these renamed so the purchase-reply handling and the legend selection read clearly. Nothing observable should change: the same result check, the same gold deduction, and the same task refresh. This is a readability cleanup only.

In the legend-building loop, the weapons for a slot are ordered by `Priority` into `res`, and the last one's `Id` is taken when the sequence isn't empty. In the buy callback, `iii` is first set to 0, then overwritten with `BitConverter.ToInt32(bb, iii)`. So it always reads the leading four bytes at offset 0. A positive value means success, and the bytes after that int are copied into `newBb` and handed to `RefreshUserTasks`. The names carry no meaning, and the two-step initialisation of `iii` makes it look as though the offset could vary, which it can't.

I'll rename `res` to `byPriority`, collapse the `iii` dance into a single `int result = BitConverter.ToInt32(bb, 0)`, and rename `newBb` to `tasksData`. The skins shop callback has the identical `iii` pattern, so I'll change it the same way to keep the two shops consistent. I'm deliberately leaving the logic alone. That includes the `Count() > 0` then `Last()` pair, which enumerates twice, and the single-byte weapon id truncation that the comment already warns about. Reworking either is a separate behavioural change and doesn't belong in a rename.

Edge cases stay exactly as they are. An empty weapon list still leaves the legend entry untouched. A reply shorter than four bytes still fails in `ToInt32` just as before, and the task buffer is still `bb.Length - sizeof(int)` long. A test should check three things in both shops: a positive result still deducts gold and refreshes tasks with the trailing bytes, a zero or negative result changes nothing, and the legend entry is still the highest-priority weapon's id.